A UI test creates two jobs, `first` and `second`, through `JobController`, but at the end it deletes only the first one. The second job stays in the shared test database after every run. The test should remove both jobs it creates, so that later tests and repeated runs start from a clean state.

In this test, `ControllerTests.NewJob` is called for `first` and its id is kept in `jobId`. It is also called for `second`, but that return value is thrown away. The cleanup deletes execution_log and error_log rows for both names, then calls `controller.DeleteJob(jobId)`, so the second job row is left behind. The fix is to keep the second id in `secondId` and call `DeleteJob` on it too. I could look the job up by name with `ControllerTests.JobId`, which another test does. But the id is already returned when the job is created, so capturing it is simpler and avoids an extra query.

The cleanup is a sequence of calls. If an earlier call throws, the second delete will not run, and I am not changing that here. The connection-change test gets a similar fix: it now creates a real job on the first database, uses that job's id where it previously passed 0, and deletes the job in its finally block. There is nothing new to assert. What matters is that a run leaves no jobs behind.